The progress bar control in OBMETRO.SmartCard.Client.Controls no longer compiles. Its border and text drawing methods take a `Graphics` parameter, and that name now resolves to the project's OBMETRO.SmartCard.Client.Graphics namespace instead of the drawing type. The control should build and paint exactly as before.

DrawBorder and DrawText each take a parameter typed as bare `Graphics`, which relies on a using directive for System.Drawing. Inside namespace OBMETRO.SmartCard.Client.Controls, the compiler searches the enclosing namespaces before file-level using directives. OBMETRO.SmartCard.Client contains a namespace called Graphics, and the colour configuration code lives there, so the lookup finds that namespace first. It reports a namespace where a type is expected. The method bodies only call members on `g` and never name the type, so the parameter types are all that need fixing.

I could add an alias inside the namespace block or rename the project namespace. Renaming touches far more code, and an alias hides the problem for the next reader. Writing System.Drawing.Graphics in the two signatures is the smallest and clearest fix. I still need to check the rest of the file for other bare `Graphics` type references, such as locals or CreateGraphics results. The check that matters is that the control compiles and its border and percent text draw unchanged.